Several telegram payload classes do not take part in the shared serialization contract. Code that holds one of them as its base type and calls Marshal, Unmarshal or ResolveReferences probably never reaches the class's own implementation. Base-typed calls should reach each concrete class's serialization logic.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual, with the same signatures the base type is expected to expose. I read that as hiding, not overriding. A caller typed to the base gets the base's version, not the one that writes or reads fields such as UsrName and Body, and the compiler likely warns about hiding. Adding the new keyword would only silence the warning. Casting in every caller is fragile. Declaring the methods as overrides is the real fix, and the compiler then checks the signatures against the base.

This has to be done for every class in the icw2model, icw2meta and icw2bp namespaces that repeats the pattern. A class left as virtual keeps hiding. Each override needs a matching virtual or abstract member on the base, which still needs a look, and so do any further subclasses that redeclare these methods. A test should marshal through a base-typed reference and unmarshal again, asserting that the string fields match. A misplaced read gives wrong text rather than an exception.